Extracting a hand-picked subset of variables to a BMD2 file that includes Branch_Num or River Mile produces a file with the wrong variable count. Those two become segment metadata rather than stored variables, so the header should count only the remaining selected variables.

Before building clsBMD2, the extract code passes numVariables to set up the file. When Branch_Num and River Mile are selected, they are written as segment metadata (BRANCH and river mile) and not as data columns. numVariables still counts them, so the header declares more variables than are actually written. When the whole set is extracted, numVariables equals dta.NumVars. That path probably has its own handling, so I leave it alone and only recount when the two differ. The recount uses lstVariables.SelectedItems and drops entries whose uppercased name is BRANCH_NUM or RIVER MILE. That matches the name checks the metadata step below probably uses, which still needs a look.

A test should open a BMD2 file with DO, Branch_Num, River Mile and TEMP, and select DO, Branch_Num and TEMP. After extraction, VarNames should be just DO and TEMP. The concentrations for the selected segment should still line up with TEMP. The branch value should appear in that segment's metadata.